The export configuration view model is going to be redesigned, but the CSV waterfall exporter and the other CSV and Excel exporters are tied to its current shape. They should keep working against the existing configuration, with unchanged behaviour and output, while the new model is built alongside.

Today `CsvExportWaterfall` stores an `ExportDataConfigViewModel` in a readonly `_exportConfig` field, received through its constructor next to the localizer and the original measure names. Every exporter, and `DataExporter`, which passes the config on, depends on that exact type. Reworking that model in place would force each exporter to change at the same moment. So I am moving all of them onto the legacy type under a distinct name. That leaves the current name free for the new design, and existing exports stay exactly as they are. Adapting each exporter to the new model now would be a bigger and riskier step, and it can come later, one exporter at a time.

The edit is only the type name. Constructor order and the other parameters stay the same, and so does the nullability each class already has: non-nullable here, nullable in the Excel waterfall, bubble and plain exporters and in `DataExporter`. Every exporter and `DataExporter` have to switch together, or the build breaks. Callers that construct `DataExporter`, probably in controllers or services, still need a look. A test should confirm that waterfall CSV output for a given config is byte-identical to what it produces now.